The black-screen overlay has no way for callers to fade it in to black or out to clear and then learn when it is done. Scene transitions and scheduled sequences need a timed fade with a completion callback, and the screen should be hidden once it has cleared.

The black-screen class wraps a `blackScreen` image that it drives with DOTween. It has `Stop`, which kills tweens with completion, and it has show and hide behaviour. There is no single call that runs a fade and reports back. Callers such as transitions or schedule actions that wait for completion would each have to rebuild the same tween logic, and they would need to know how the fade ends. So I am adding one public method. It takes a direction, a duration with a short default, and an optional callback. It shows the screen first, because a hidden screen cannot fade, and kills any running tween on the image.

I set the starting alpha explicitly, 0 for a fade in and 1 for a fade out. That makes the result predictable even when a fade is interrupted partway. This is different from fading from the current colour, which would leave uneven fade speeds. The kill does not complete the old tween, so an interrupted fade never fires its callback. That matches the behaviour of a replaced request.

On completion, a fade out hides the screen so it stops blocking input, and only then invokes the callback. A fade in leaves the screen visible and black.

Tests should cover four things:
- the final alpha in each direction;
- the screen is hidden only after a fade out;
- the callback fires exactly once;
- a second call before the first finishes cancels the first callback.